Document search requests cannot carry what the dashboard list needs. There is no way to filter by a participant's situation, by who submitted a document, or by tag. There is also no way to send paging, a search term or column ordering. The dashboard list needs all of these, plus a dashboard mode, so it can be served from a single request shape instead of loading everything.

Today the advanced search parameters class only inherits from its base and has an empty constructor. The other parameter class ends with FolderType, which defaults to Normal. Neither carries any paging, search, ordering or extra filter fields. So a dashboard-style table has nothing to bind its start offset, page length, search text, order column and direction to. It also cannot ask for a participant situation, a submitter or a tag. The organization document parameters are getting the same paging, search, ordering and TagId set, so the two endpoints look alike to the client.

I am keeping these as plain properties on the existing classes rather than adding a wrapper type. Existing callers keep working because all the new fields can be left unset. The filters are nullable Guids and a nullable ParticipantSituation, so unset means "no filter". Start and Length default to 0. OrderColumn is an int index. DashboardMode is an int, and its meaning still needs to be settled with the consumers. The query handlers still need a look: they should probably treat a Length of 0 as "no paging" and check OrderDirection against ascending or descending. Tests should pin down that omitted filters change nothing, and that paging and order are applied.